The story tests stop before the game's ending, and nothing checks saving at all. I want tests that pin two things down. First, the outro should show its closing line, and one click should lead into the credits, all without exceptions. Second, the save rules: a game saved into a slot must read back with the same money, starmap position, crew, ships, slot summary and inventory stacks. An empty slot must be written blank and hold no game, and a deleted slot must end up the same way. A regression in either would lose players their progress or strand them at the end.

The existing story tests drive the game through a `GameRun` and a `Session`. They switch scenes with `SceneManager.switchToNewScene`, advance frames and read the rendered screen as quoted strings. They cover the early story, such as the "Fleet Lost" beat, but nothing follows the ending. Nothing exercises `SaveDataManager` either, even though saving is where silent breakage costs players the most. I want two new test classes in this file: a finale class and a class for the save rules, both built on the same harness.

For the finale I load `Outro_load` directly instead of playing through the whole game, and give it 300 frames. I assert that the screen holds the closing text "The end.\n(click to continue)", matched with its escaped newline as the screen dump quotes it. I then click at (500, 400) with button 0 and give it 1200 frames, since the credits probably come through the Starfox minigame scene and need time to load and scroll. I assert on "THE END", which the comment ties to TextFiles/credits.txt, and also check that `session.exceptions` is empty. A scene change that throws would otherwise pass unnoticed whenever the text still rendered.

For saving, each test needs a real game state, so I write a helper that starts a new game in space with the tutorial skipped through `new SpaceManager(true)`. It clears the money with `StatsAndModiferManager.clearDY` and adds 321, sets `StarmapManager.currentMapPos` to (40, -30), and adds a stack of seven `inventory_scrap`. The distinct values make a mismatch obvious and keep a default from passing by accident. The round-trip test saves to slot 2, reloads every save file and selects slot 2. It then compares money, position, crew names, ship names and the first three summary strings: ship name, captain name and "321". I compare names, not objects, because crew and ship instances will not be reference-equal after loading.

The inventory needs a test of its own. The reader builds an item from its `<name>` and only then sets `<stack>` on it, so the name has to come first when the item is written. I load save2.xml from `run.Resource` and find the scrap item by XPath. I assert that its children come in the order name, stack, index, slot, and then check that loading gives back a stack of 7. The order assertion matters because an ordering slip might only show up as a lost stack size, and I want the failure to point at the cause.

The edge cases are empty and deleted slots. On a fresh run, `loadSaveFilesData(3)` should leave save3.xml as exactly "<blank />", and `save3Occupied` should be false. For deletion, I save into slot 3 and confirm it is occupied, then call `clearSaveData(3)` and expect it unoccupied at once. Reloading must keep it unoccupied, and the file must again read exactly "<blank />". Checking both the in-memory flag and the reloaded state catches a delete that only updates one of them.

Only this test file changes. The one supporting edit is adding `System.Linq` for `Select`, `Take`, `Single` and `Cast`. Every test disposes its `GameRun` through `using`, so whatever the runs write under SaveData should stay inside each run. I still need to confirm that the slots do not leak between tests.